Our service classes call `.ToString()` on values that are already strings before passing them to Json.NET. This happens in the response-parsing code: the body text from `ReadAsStringAsync()`, held in `ress`, `content` or `responseBody`, is converted to a string again before `JsonConvert.DeserializeObject`. It is noise that makes readers wonder whether some conversion is happening. It also gets copied into every new method. Please remove these redundant conversions across the services. Keep the parsing behaviour exactly as it is, and keep the same values returned on success and on failure.

In every request method of this service, a success status leads to the body being read with `await response.Content.ReadAsStringAsync()` into the string `ress`. That is then passed to `JsonConvert.DeserializeObject` as `ress.ToString()`. Some calls pass settings with `NullValueHandling.Ignore` and some pass none. On a `string`, `ToString()` returns the same instance, so the call does nothing. It only suggests that `ress` might be something other than text. The same pattern appears in the sibling service classes. There it is written as `content.ToString()`, `responseBody.ToString()`, or `(await response.Content.ReadAsStringAsync()).ToString()`. One place does not deserialize at all: it just stores the awaited text into `jsonResult` with a trailing `.ToString()`.

The fix is to pass the string straight through, and to keep the overload, the settings object and everything after each call as they are. I am deliberately not folding these calls into a shared helper, and not switching them to typed generic deserialization. Several methods depend on the exact runtime shape of the first parse. For example, the task list and user list code expect a JSON string token and then call `apires.ToString()` or parse it a second time. Other methods return the dynamic token directly. Changing the overload could change those shapes, and that is a separate decision from a cleanup.

The only behavioural edge I can think of is a null body. With `ress.ToString()`, a null would throw `NullReferenceException`. Passing null to `DeserializeObject` would throw `ArgumentNullException` from Json.NET instead. `ReadAsStringAsync` probably never yields null, and these calls appear to sit inside try blocks whose catches map any exception to "error", false or null. Even so, I should check each catch before relying on that. I should also confirm that no catch filters on the exception type. Malformed or non-string bodies still throw from the same call as before. So the failure paths described in the surrounding comments keep holding, including the "error" return for non-string bodies and the false return on the logout path.

This is mechanical, but it covers many files. I will search the services for `.ToString()` applied directly to a `ReadAsStringAsync` result, or to a variable holding one. I should leave `.ToString()` in place when it is called on the dynamic result of a parse, such as `json1.ToString()` or `apires.ToString()`. There it converts a JToken to text and really matters. The comments near these calls describe the parse results and stay accurate, so they need no edits.

Tests should pin behaviour rather than the syntax. With a stubbed HTTP handler, a quoted JSON string body should still come back as the same token or inner text. An object body should still make the string-returning methods produce "error". A malformed body should still produce the existing fallback for each method. The logout method should still return true on a success status with valid JSON. Running these before and after the cleanup would show that nothing observable has moved.